When a Scala package object such as `package object sales` inside `package com.acme` is loaded into the symbol table, its symbol reports its own simple name as its package. It should report the enclosing package (`com.acme`), so lookups and conversions place it correctly.

At the end of the loader for `SclPackageObject`, the code builds an `SclPackageSymbol` and passes `name` twice: once as the symbol name and again in the package-name slot. For `com.acme.sales`, `PackageName` therefore comes out as `sales` instead of `com.acme`. `fullName` is already computed just above for the `GetSymbol` call, so the enclosing package can be derived from it. I drop the last `name.Length` characters plus the one separator. That seems more reliable than re-splitting on dots, because the simple name is known exactly.

If the package object sits at the top level, `fullName` probably equals `name`. The separator index then comes out as -1, so I guard with `> 0` and fall back to an empty string. The test should load a parsed `package com.acme` / `package object sales` source, resolve `com.acme.sales`, and assert that `PackageName` is `com.acme`.